The difficulty name recorded in the play analytics event is one level too high. Easy games are logged under the next difficulty, for example. The play event should report the difficulty the player actually chose, so that analytics broken down by difficulty are accurate.

When Play is confirmed, this panel logs the play event and then loads the next scene. For the difficulty it casts PlayersManager.manager.currentDifficulty + 1 to PlayersManager.GAMEDIFFICULTY and turns that into a string. The +1 shifts every label up by one enum member. currentDifficulty is probably already in the enum's own range, so the offset is the bug. If it points past the last member, the cast gives a bare number and no name at all. I'll drop the +1 and cast currentDifficulty directly. I won't remap it some other way, because that would only repeat the offset guess. I still need to check the enum's declaration order against how the menu's Easy, Medium and Hard radio buttons set currentDifficulty.

The same +1 cast is used when logging shots and baskets in ShooterManager, so those calls have to change too, or the three events disagree. A test should pick each difficulty, start a game, and check that the logged name matches the selection on every event. The highest difficulty matters most, because that is where the off-by-one would fall out of range.